The mouse-click handler in HandShow names its raycast variables castHit and castPoin. These names are unclear, and castPoin looks like a misspelling. A reader of the click logic has to work out what they hold. Give them plain, conventional names. Click detection, the key pickup, and the hint messages must work exactly as they do now.

Inside the left-click branch, the handler builds one ray from the main camera through the mouse position. It then calls keycolid.Raycast with that ray and a 100-unit limit three separate times. The first call guards the key pickup and the other two guard the hint messages. Each call writes into the same RaycastHit. The names castPoin and castHit hide what these are, because one is a ray and not a point, and castPoin reads like a typo. Renaming them to ray and hit matches the usual Unity idiom and makes the three checks easier to read.

This is a rename only. The three raycast calls stay separate, keep the same distance, and keep the same order, so the hint precedence described in the comments does not change. I considered merging the three identical raycasts into one, but that restructures logic the comments say is deliberately independent, so I leave it out of scope. Both variables are declared locally in this block. They probably have no uses elsewhere, but I'll search the method to be sure every reference gets renamed. No behaviour change is expected, so a quick click-through of the pickup and hint paths is enough to confirm it.